The test for a start that searches while the server is down rebuilds by hand the same setup as the shared "start pointed at a port" helper: privacy policy accepted, system ID, local IP and port. The duplication should go, so that changes to that setup live in one place. To allow this, the helper needs to accept extra per-test settings and the alert-answering choice.

Today the test calls Device.Start with an inline lambda. It accepts the privacy policy and sets SystemID to "DPTEST", InternalIP to "127.0.0.1" and InternalPort to a closed port, which is exactly what StartPointedAt already does. Then it also sets AutoRetrieveDeliveries and passes answerAlerts: false. StartPointedAt can't be used here because it has no hook for extra settings and always starts with the default alert answering. So I'm extending the helper and not copying its body again. It gets an optional before action, invoked after the standard settings so a test can also override them, and an answerAlerts flag that is forwarded to Start, defaulting to true so existing callers behave as before.

The test then becomes a single StartPointedAt call with the closed port, before setting AutoRetrieveDeliveries, and answerAlerts: false. Its assertions stay as they are. It should still show that the start waits for the alert and that the "Delivery Retrieval Error" dialog appears over main. Other tests with the same hand-built setup probably deserve a look too.